The rotating door and its button don't land exactly where they should. Their final angle comes out slightly off, and after toggling the button's angle drifts away from the door's. The door should rest at exactly ±26 degrees, and the button should keep the same offset from the door however often it is toggled.

Each frame, Update builds the door rotation by adding transform.rotation.x, .y and .z to rX, rY and rZ, and does the same for rottButton. Those fields are quaternion components, not Euler angles, so the result is the wanted angle plus a small error. That error depends on the object's current pose, so it is fed back from frame to frame. The comment already concedes that the angle comes almost entirely from rX, rY and rZ. I will pass the tracked angles straight into Quaternion.Euler. The menu wheel script has the same pattern and gets the same fix.

There is a second, quieter problem in the clamping. rZ and rbZ both move by 50f * Time.deltaTime, so on the last step rZ overshoots. When rZ passes 26f, or drops below -26f, it is snapped back to that limit, but rbZ keeps the overshoot. Each toggle then shifts the button further from the door. I will subtract the same overshoot from rbZ in both clamp branches so their difference stays fixed. A test should pin the door to exactly ±26 degrees after it settles, check that rbZ minus rZ is unchanged after many toggles at different frame times, and check that the rotation applied equals Euler(rX, rY, rZ).